A value-list filter breaks on a text column that the designer has retyped as Double. On PostgreSQL, filtering such a column (for example a Product holding the text 1E-05) fails, because the query compares the text column with a number and PostgreSQL rejects that comparison. The filter, and the preview count for it, should still return the matching rows, just as it already does for real floating-point columns.

MemberIn always writes the IN (or NOT IN) condition on the member text form of the column. When the member differs from the column and the schema's DataType is Double or Single, it also parses each listed value that reads as a number. It then adds a second condition comparing the column itself with those numbers, so that differing notations such as 0.00001 and 1e-05 still match. That relies on the underlying column actually being floating point. When the designer has changed a text column's type to Double, the schema says Double but the column is still text, so the added condition compares text with a number. PostgreSQL rejects that comparison.

IsDataTypeChanged already tells me the declared type is not the column's own, so I skip the numeric comparison in that case and leave only the text comparison. The member's text should be the column's own text, so the stored 1E-05 probably still matches the listed 1E-05. I'll extend the Npgsql test: add a row with Product '1E-05' and filter Product, typed Double with IsDataTypeChanged, on 1E-05. It should show Tiny=1E-05 and a preview count of 1, just like the real Amount column.